The updater needs a way to unpack a downloaded zip archive with the zip support built into the Windows shell. Today nothing in this file gives typed access to the shell objects that do this. The project should not take a reference to the Shell32 automation type library, whose generated interop probably ties the build to the Windows version it was made on. What is wanted is a small set of typed declarations inside the project: enough to open a zip as a shell folder and copy its items into a target folder, and nothing more.

The file currently ends with clsUpdate, and nothing in it speaks to the Windows shell. Unpacking an update archive therefore needs either a reference to the Shell32 automation library or fully late-bound calls through Shell.Application. The interop assembly generated from that library is probably tied to the Windows version it was built on. Late binding loses all type checking and needs Option Strict relaxed around the call sites. I would rather declare the few COM interfaces myself and keep them here, next to the update code that will use them.

I am going to add a non-instantiable holder class, with a private constructor, containing two interfaces. ShellFolder carries the Folder GUID and is dispatch-only, so each member's DispId is what matters and declaration order does not. I only need ParentFolder, Title, CopyHere (with an optional options argument), MoveHere and Items; the remaining slots get placeholder names. IShellDispatch uses the IShellDispatch GUID and is dual, so its vtable order counts. The two properties that come before NameSpace must stay as placeholders, even though I never use them, or NameSpace would call the wrong slot. NameSpace returns my ShellFolder, which lets the caller go from the shell object to a zip folder to CopyHere with type checking throughout. The comment points to the knowledge-base article on the CopyHere option flags.

Edge cases: CopyHere on a zip probably returns before the copy has finished, so the caller must wait or poll the target folder before touching the files. NameSpace returns Nothing for a path that does not exist or cannot be opened, so callers have to check for that. None of this can work where the shell objects are missing, such as under Mono.

What else has to change: clsUpdate, or whatever does the extraction, still has to create the Shell.Application object, cast it to IShellDispatch and use these declarations. I still need to look at where that happens. A Windows-only test should extract a small known zip into a temporary folder and check that every entry arrives with the right content. A second check should confirm that NameSpace on a missing path yields Nothing rather than throwing.